In the shop item script's Start method, the local variables have cryptic abbreviations, `pvi` for the purchasable item and `mi` for the market item. That makes the setup code for name, description and price harder to read and review. I want them renamed to descriptive names so the intent is obvious. Behaviour must stay exactly as it is.

Start looks up a PurchasableVirtualItem through StoreInfo.GetPurchasableItemWithProductId, using the id that StoreShopItemHelper.GetShopItemId gives for storeShopItem. It fills itemNameText and itemDescriptionText from that item. Later it casts its PurchaseType to PurchaseWithMarket and takes the MarketItem. From that it sets itemPriceText to MarketPriceAndCurrency. If that string is empty it falls back to an invariant-culture dollar format of Price. The two locals holding these objects are named `pvi` and `mi`. Those names tell a reader nothing without checking the declared types, which is the only problem here. I'll rename them to `purchasableItem` and `marketItem`, which mirror their types and read naturally at every use.

This is a pure rename inside one method, so the scope is small. I only need to update every reference in Start, including the cast and the null-or-empty check, and I must not miss any. The ownership logic between the two blocks is not part of this rename. I'll check whether it refers to `pvi`; if it does, those references need renaming too or the build breaks. The locals aren't visible outside Start, so no other file is affected. No new test is needed. The existing behaviour I'm keeping is the unchanged cast that throws for non-market purchase types and the same price formatting. A compile plus a glance at a shop item showing name, description and price is enough to confirm nothing shifted.